The image-cropping page's ResetImg method stores the server path of the image in a local variable with an unclear, cryptic name. As part of a wider cleanup of confusing or misspelled identifiers in the manage pages, give it a descriptive name so the code is easier to read, without changing behaviour.

ResetImg maps the virtual ImgFile to a server path with Server.MapPath and keeps it in a local called _PPath. It then reads the bytes from that path into an Image, checks whether PointX + CutWidth or PointY + CutHeight goes beyond the image's width or height, and later saves map1 back to the same path. The name _PPath tells a reader nothing, and its leading underscore looks like a field. The same cleanup pass also renames a misspelled AccessRulo, chackext, and some misleading parameter names in the upload page. I will rename the local to physicalPath, which says exactly what MapPath returns.

This is a pure rename inside one method. Nothing outside ResetImg refers to the variable, so both of its uses must change and no other code needs to. The reading, the bounds check, the error script and the save stay the same. I will not alter any logic here. A test only needs to show that the page still compiles and that cropping writes to the same file as before.